After saving in the system options screen without touching the user account, the screen still reports unsaved changes. This happens when the user's e-mail or remark is empty. A save with nothing edited should leave the screen reporting no change, so users are not prompted wrongly.

User.Equals applies `?? string.Empty` only to its own fields (username, user_pwd, user_email, remark). It compares them against the other entity's raw fields. When the user Equals is called on has an empty e-mail or remark and the user passed in has null, the comparison is "" against null. That returns false. So changedData on SysOptionSetModel probably reports a change right after savaData, even though nothing was edited. I normalise both sides with `?? string.Empty`, so null and empty count as the same on either side. Equals then becomes symmetric. I keep the null-tolerant semantics instead of changing how the screen fills in empty text boxes, because any caller holding a User loaded from storage can hit the same mismatch.

The test creates a user with only a name and password, so e-mail and remark stay empty. It hosts SysOptionSetModel in a form and closes any modal dialog from savaData with a timer. It then asserts that changedData is false.